When saving a notification fails partway, the editor swallows the error silently. No log entry is written and the admin gets no message, so a half-saved notification looks fine. Save failures should be logged and the admin told to check the notification and save again. Separately, editing a "run procedure" action whose procedure is no longer in the dropdown currently crashes instead of opening the editor.

The save handler ends with Session.Remove and Response.Redirect to Notification.aspx inside a bare catch that does nothing. Any failure in the save steps vanishes, and the page just sits there with no hint. I want to catch the exception, write it with Common.Plugin.writeLog (message plus stack trace, as the ERA server delete path does), and register a startup alert asking the user to check and re-save. Response.Redirect inside the try raises ThreadAbortException on a successful save, so the catch must exclude that type with a filter, or every good save would log an error and show the alert. A test should check that a normal save still redirects without the alert.

For the RUNSCRIPT edit case, setting SelectedValue to FindByValue(...).Value throws a NullReferenceException when the stored procedure id isn't in the list, probably because the procedure was deleted. Setting SelectedIndex from Items.IndexOf on the FindByValue result avoids that, since IndexOf of null gives -1 and clears the selection. The edit dialog should still open.